The header-rendering code in this grid helper builds each column's sort link in a variable named `test`, and it prefixes plain locals with a stray `@`. That reads like leftover scratch code. Please tidy it so the intent is clear. Rendered output must stay exactly the same.

For each column the loop opens a Th tag and reads the current action from RouteData. It then builds an ActionLink whose route values include orderby set to the column name. The caption is either the column name itself or, when options.Columns is set, options.Columns[i], with i advanced after each use. The result is held in a local called `test` and written out. The name `test` says nothing about what the value is, and the `@col` prefix does nothing here, because `col` is not a reserved word. Both make the code look unfinished.

I'll rename the local to `link` and drop the `@` from every use of `col`. The C# compiler treats `@col` and `col` as the same identifier, so the generated HTML can't change. This is purely a rename. The existing comment about options.Columns needing at least as many entries as there are columns stays as it is. Nothing else needs to change, and a header-rendering check should show identical output before and after.